Several gameplay paths still use values the shared enums lack: the avoidance priority for friendly NPCs, the layer used to hide allies while the boss camera is active, and the "general" heal-target case. These need to live in the common enum definitions so the behaviour keeps working.

Today M2Friend sets its avoidance priority from NavAgentPriority.Other. LevelController hides active friends during the boss camera with M2.Layer.HideInBossCamera. GCharacterHelper checks heal skills against SkillTargetSearchType.GENERAL. I want all of these to come from the shared enum file. So I add a small avoidance-priority enum whose NPC starting value is 51, sitting just above the players' 50, where lower means more important. I add HideInBossCamera = 31 to SceneLayer and GENERAL = 7 to SkillTargetType. The callers then move to these, casting to int where an int is expected. I'm not hard-coding 51 at each call site because a named base lets later NPC tiers build on it.

Some edge cases need checking. Layer 31 must not already be used by anything, and the boss camera's culling mask probably has to exclude it. In SkillTargetType, MAX is implicit and None aliases NONE, so I need to confirm that nothing else resolves to 7. Data that stores target types as integers has to agree on 7 as well. Tests should cover three things: a friend's priority is 51, hidden friends land on layer 31, and a GENERAL heal skill still gates on IsAvailableHeal.